The supplier tests never cover deleting a supplier. Nothing shows that once a supplier record is deleted through the data layer, the supplier API stops returning it. We want a test that pins this down, in line with the coverage being added for customers and stock items.

The supplier test class already checks saving, and it checks that a save is refused when the company is unlicensed. It never checks the delete path. The supplier DAO is registered as "PLSupplierDAO" and typed as ISupplierDAO, and its Delete takes an account code. Whether the record really leaves the table, so that GetSuppliers stops finding it, is untested. The same gap probably exists for customers and stock, so they get matching tests.

I'll add a fact that saves a fresh supplier, S006, with a currency, a VAT type and a SourceId. It asserts that the save's ErrorList is empty, so a failed save can't masquerade as a successful delete. Then it calls Delete on the DAO fetched from the company and asserts that GetSuppliers for S006 comes back empty. I'm using a new account code so it doesn't collide with the other tests' suppliers, which share the fixture. The test should pin down that the lookup returns nothing after the delete, rather than a stale or partial row.